The game's test classes each carry their own copy of the setup and teardown: fresh process, save folder, proxy cleared, console captured, world reset. The copies have drifted apart, so some tests leave state behind (language, device id, app version) for later tests. Every test class should start and end in the same clean state.

SdkTests builds its own fixture today. It clears HTTP_PROXY, takes a dataPath from TestWorld.FreshProcess and routes Console.Out into a StringWriter log. On Dispose it restores the console, calls FrameLoop.Reset and deletes the folder. The other test classes do nearly the same thing, but each differs a little. ScreenTests resets Localization.language. MenuScreensTests clears APP_VERSION_NAME and SystemInfo.deviceUniqueIdentifier. StartTests clears the proxy again on Dispose. MechanicsTests and GameplayTests never capture the console. Whatever one class changes and does not undo can leak into whichever class xunit runs next.

I will move all of this into one abstract GameTest base in the TestWorld file. It keeps dataPath and log protected so the test bodies can still use them, and its Dispose undoes everything any class used to undo. I prefer a base class to an xunit class fixture: a fixture is shared across the tests in a class, but this setup has to be fresh for each test. SdkTests then only inherits from GameTest. Its tests need no other change because dataPath and log keep the same names in GameTest. I should also check that the classes which never captured the console do not depend on output reaching the real console.